Several screen classes in the RCRU.Screens code carry leftover clutter that makes them harder to read and maintain. There are temporary variables that are returned right away, aliases that only copy another local or field, placeholder names like "position2" and "test", and `default(T?)` used where a plain null would be clearer. This is a readability cleanup. The screens must draw, handle input and start network games exactly as they do now. The code should read as if someone wrote it with care, so future changes to the menu and drawing logic are less error-prone.

In this screen file a few methods go the long way round. The method that starts a network game stores the result of `game.StartNetworkGame` in a local `success` and then returns it. The position helper builds `result` from `relativeToAlex + nowRelativePosition` only to return it. `DrawScreen` copies `position` into `p`, then `p` into `position2`, and draws every closing and opening sequence layer at `position2`. The saved-games drawing code makes a `CustomDrawContext context` that is just another name for `drawContext`, and then mixes the two names. It reads `context.localSettings` and `context.definitions` in some places and `drawContext` in others. None of this changes behaviour, but each alias makes a reader stop and check whether the two names really point at the same thing.

I will fold the single-use temporaries straight into their return statements. In `DrawScreen` I will collapse the two-step copy into one local named `drawPosition`. The chain has to stay a copy and not become the field itself, because the closing branch does `drawPosition.X += 1` before drawing `closingSequenceLayer1`. Changing the field there would shift later frames. `Position` is probably a value type, since the existing code already depends on the copy being independent. I should confirm that before trusting the single copy to behave like the double one. For the saved-games section I will drop `context` and use `drawContext` everywhere: for the language lookup, `GetSingleString`, `MissingLevelName` and the new-save-game string. Because `context` was assigned directly from `drawContext`, the result is the same object and the output cannot change.

I considered keeping `drawContext` as it is and just renaming the alias to something more telling, but a second name for the same object adds nothing. For the draw position, keeping `p` and dropping only `position2` would also work. The comment about the closing animation explains why a separate local exists, though, so one well-named local fits the intent best.

The same cleanup applies to the neighbouring screens. In `NameEntryScreen`, `default(YesState?)` and `default(NoState?)` become `null` in the field initialisers, in the state machine resets and in `PlayerSaysYes`/`PlayerSaysNo`. These are equivalent for nullable enums. The diacritic lookup variable `test` becomes `currentLetter`, and `drawPos` is returned inline. In the graphics settings code, the explicit `(GraphicsSettingsMenu)graph` cast goes away when constructing `KeepGraphicsChangesModal`. I still need to check that `graph` is already statically typed as `GraphicsSettingsMenu` there. If it is not, the cast must stay.

There is no new behaviour to test, so the point is to show nothing moved. Useful checks are: the closing sequence still draws layer 1 one pixel right of layers 2 and 3 while the opening stays aligned, the saved-game list still shows localized level names with the `MissingLevelName` fallback, the network start still reports failure to its caller, and yes/no animations in name entry still reset to the standing pose.